When a supplement that deletes a vehicle (service type DEV) is billed and the invoice goes to payment, the payment's credential step fails with a 500 error on the deleted tractor. The payment never completes, and the test stops at the payment page. A deletion-only supplement should be billable and payable end to end: a zero-amount invoice, a paid supplement, and the fleet vehicle left marked deleted.

Right now the test presses Continue on billing with all four form statuses set to "C", presses Continue again, and then asserts that it lands on /IRP/PAYMENT/ProcessRequest/InitPayment. It looks up the invoice amount by joining MCS_INVOICE to MCS_IR_SUP. The comment admits the payment's credential step fails on the deleted tractor, so the test deliberately stops short of paying. The failure is in the service layer's payment handling. When isNewPlateNtoA holds, it loads the PhxRegFail row and logs it. For a DEV vehicle, no PhxRegFail row is queued, yet DoPlate still sends the vehicle down that path, so oldVehRegFaiDto is null and calling getString() on it throws.

I'm guarding on the looked-up row instead of on the flag alone. I'll fetch the DTO only when isNewPlateNtoA holds and run the before/update/after logging only when a row comes back. Adding a DEV check at the call site would also work, but checking for the row covers any vehicle that has no PhxRegFail entry. It also keeps the audit pair intact where a row does exist.

The test should then go all the way through payment. It can use the shared billedAndPaid helper with account 540401, supplement 1 and the combined flag true, and take the invoice number it returns. It should pin down two things: INVOICE_AMT_DUE_USD is 0 for that invoice, and VEH_STATUS_IND in MCS_IR_FL_VEH is "D" for the deleted vehicle. That last check proves that payment applied the deletion instead of erroring out partway through.